The entity classes describe their columns with a sprawl of overlapping field-type names: CHAR, TEXT, VARCHAR, STRING, MEMO, SelectList, INT, LOGICAL and DATETIME. Several of these mean the same thing, and entities over the same table disagree on which one to use. That makes the mappings hard to read and easy to get wrong when someone adds a column. I want every column mapping, including the remarks entity's, to use a small, consistent set of types by kind of value: text, number, yes/no flag and date-time. Lengths, defaults, keys and nullability must stay exactly as they are.

Each property in the remarks entity carries a ColumnMap attribute whose Type comes from the old, fine-grained vocabulary. RemarkId, RemarkTitle, RemarkContent, Customer and Maintainer are CHAR. FieldName and MaintainerId are TEXT. DefaultFlag is LOGICAL, bound to chkMRBZ with a default of "N". MaintainTime is DATETIME, though the property itself is a string. Every property is a string in C#, so the Type value only tells the framework what kind of column it is dealing with.

The field types are being consolidated across the project into four kinds: String, Number, Boolean and DateTime. This file has to follow. CHAR and TEXT both become String, LOGICAL becomes Boolean, and DATETIME becomes DateTime. The other entities use the same scheme: there, MEMO, VARCHAR, STRING and SelectList also fold into String, and INT becomes Number. Nothing else on the attributes should move. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible keep their current values. That includes Length = 8000 on the content column and Length = 8 on the date column.

I could keep the old names as obsolete aliases so files migrate gradually. But that leaves two vocabularies in circulation, which is exactly the confusion this work is meant to end. A straight one-to-one rename per file is easier to review, because each attribute changes in a single token. What I can't assume is that the framework treated CHAR and TEXT identically when it builds SQL or formats values. They now share one type, so any difference between them disappears. I still need to check the framework code that switches on FieldType, to confirm nothing relied on that distinction, such as padding, quoting or the control type it picks.

The Boolean column needs particular care. DefaultFlag is a string defaulting to "N" and bound to a checkbox. Whatever the framework does for Boolean has to read and write the same "Y"/"N" values that LOGICAL handled, or existing rows will show the wrong checkbox state. MaintainTime is similar. It is held as a string, so its format depends on how the framework converts DateTime. I need to confirm that path matches what DATETIME produced. The key comment on FieldName also stays as it is: the column is nullable yet matched with equality, and this rename does nothing about that.

The other entity over the same table marks XLXSBJSM_SMID and XLXSBJSM_WHR as INT, which maps to Number. Here, RemarkId and Maintainer are CHAR, which maps to String. The rename carries that mismatch across unchanged, and which type is correct for those columns still needs a look. Beyond the entity files, anything else that names the old members must compile against the new set. That probably includes form builders, printing code or a switch in the framework, and I'll have to search for every remaining reference.

A test should reflect over the ColumnMap attributes on this entity. It should check that each property carries the expected new Type and that every other attribute value is identical to before. A round-trip test should then load and save a row and confirm two things: the default flag persists as "N"/"Y" through the checkbox, and the maintenance time string keeps the same format. Together these confirm that the consolidation changed names, not behaviour.